While a decoder stays connected, the drive-search timer re-reads the decoder's sound information (title, date, notes) on every tick. That causes needless traffic to the decoder and keeps overwriting the label. The sound information should be read once each time a decoder is detected.

The existing test drives `timerDriveSearch_Tick` and checks the version label, the status bar text ("<type> - 1.2.3") and `label_DecoderSoundInfo` after a decoder is found. Nothing pins down how often the sound info is fetched. The tick probably repeats the detection work on every pass, reading the version and sound info from the decoder each time. The sound info only changes when a different decoder appears, so the read should happen on a new detection and be skipped while the same decoder stays attached. I would do this by remembering detection state inside the tick rather than slowing the timer, because the timer still has to notice disconnects promptly. After a disconnect, the next detection must read the info again.

For the test, I clear the label after the first detection, fire the tick again with the same decoder connected, and assert the label stays empty. This shows the second tick did not re-read or rewrite the sound info.